When several pages are downloaded in parallel, the pages that finish last are never parsed, so their results go missing from the output. Every downloaded page, including the final one, should be parsed, and results should keep appearing while slower downloads are still running.

Right now the loop under _ActiveWorkersLock checks _CountOfActiveWorkers > 0 and parses whatever pages have already arrived. Only at the end of each pass, after escount += tes, does it call Monitor.Wait. When the last worker finishes, it probably decrements the count and pulses. The waiting thread then wakes, sees the count at zero and leaves the loop, so the parsing block never runs for the pages that came in during that final wait. The first pass also parses before any worker has signalled, which may do nothing useful.

The smallest fix is to move Monitor.Wait to the top of the loop body. Each wake-up is then followed by a parse pass, including the one after the last download, and the count is checked again only after that pass. I still need to confirm three things. Every worker has to pulse after decrementing. If all workers finish before the loop is entered, the while condition skips everything, so the pages must still get handled somewhere. The e.Cancel path must still leave the loop as it does now. A test should run several downloads with one deliberately slow and check that its results are parsed and counted in escount.